When a single-file body was never rendered, its threading node still ends up with a rendered-page list, and that list holds one empty entry. A node for an unrendered body should instead report that it has no rendered pages, the same way other missing data is represented.

Right now, when `file` is non-null, I build the `RMCThreadingNode` with `new string[]{file.pRenderedPath}` unconditionally. If the body was never rendered, `pRenderedPath` is null, so the node receives a one-element array whose only entry is null. Any consumer that iterates the rendered pages, or checks the array's length, then treats this node as having one page with no path. The multi-file branch passes `multi.pRenderedPaths` straight through, so there a null presumably already means "nothing rendered". I want the single-file branch to match that.

The fix is to pass null instead of wrapping a null path. Passing an empty array would also work, but null mirrors what the multi branch probably passes for the same situation. I still need to check that `RMCThreadingNode` and its readers accept a null page array without throwing.

A test should build a single-file node with a null rendered path and assert that its pages are null rather than a one-element array. It should also confirm that a rendered file still yields exactly its one path.